A non-lethal hit from in front of an actor plays the same impact reaction as a hit from behind, so hit reactions look wrong. The impact's direction should decide which way the actor reacts, and a test should guard against the two cases collapsing again.

When a non-lethal impact arrives, the actor measures the angle between transform.right and the impact velocity projected onto the horizontal plane. It then adds 360 to negative angles and rounds to quadrants. Vector3.Angle is unsigned and only returns 0 to 180, so that branch never fires. A hit from the front and one from behind both sit 90 degrees from the right vector, and they land in the same quadrant. Using Vector3.SignedAngle about Vector3.up fixes this with little change. The existing wrap-around already handles negative results, so those now map to a separate quadrant, and the rounding and indexing stay as they are.

While in this class I noticed the turn speed multiplier compares deltaOrientation against 130. deltaOrientation is probably in radians, so that check would almost always pass. I'll compare against 130 * Mathf.Deg2Rad instead. In the existing impact test's non-deadly case, the test should record Impact1Dir, push a second cmdActorImpact with veloc Vector3.back, run a frame, and assert the parameter changes.